In the test that checks a MultiTransformTweener passes a hold step and then starts a property the last keyframe left out, the drawable is held in a one-letter variable `d`. It should get a descriptive name so the test reads clearly and matches the rest of the test code.

The test builds a Drawable and stores it in `d`. It hands it to `tweener.Init` with three keyframes. The first two hold x at 5. The third adds y at 6. The test then steps `EnterFrameManager.Instance.EnterFrame` until `FinalCallback` sets `done`, and asserts that the drawable ends at (5, 6). The name `d` says nothing, and next to `done` it is easy to misread. The same cleanup is happening elsewhere in the tests, where a process helper's `p` becomes `process`. So I rename `d` to `drawable` to match that style, rather than using a shorter abbreviation.

This is a pure rename. The variable is used in three places: the declaration, the `Init` call, and the final `Assert.Equal` on X and Y. All three must change together or the test won't compile. Behaviour, keyframe values, the loop bound and the assertion stay exactly as they are. The test should still pin down that the hold step passes and y reaches 6 while x stays 5.